The position import only opens legacy .xls workbooks, so users who save in the current .xlsx format have to convert their files before they can bring positions in. Both formats should work, with the first row still read as column headers. Once columns are mapped, there is also no way to actually apply a sheet's rows to a project. Users need that step: update positions with matching numbers, optionally ask before overwriting, optionally skip rows whose short text differs, and optionally create missing positions. New and changed positions should be flagged and logged, and failures should be reported.

Right now the constructor opens the file and hands the stream to ExcelReaderFactory.CreateBinaryReader with ReadOption.Loose. That reader only understands the '97-2003 binary format. It then sets IsFirstRowAsColumnNames to true and calls AsDataSet(). An .xlsx file fails at the reader, so the mapping UI never gets a table. The class also fills NewPositions, ChangedPositions and ErrorPositions and has a field association per ImportFields entry, but nothing yet walks the selected sheet and writes positions into a project.

For the format problem, I am moving to the newer ExcelDataReader package. Its namespace is ExcelDataReader instead of Excel, and its ExcelReaderFactory.CreateReader looks at the stream and picks the binary or the OpenXml reader itself. That is better than branching on the file extension, because a mislabelled file still opens. In this version the header option moves into the call, so AsDataSet(true) replaces the property setter. The same package switch affects another reader in this project. That one stays on CreateBinaryReader, now without the Loose option, and calls AsDataSet(false) to keep every row. It also needs a Description alias and the Variable return type of AddSysVariable to compile. I should check that nothing else still references the old Excel namespace.

The import routine defaults the target to _CurData.CurrentCatalogue when none is given. It returns false straight away when no sheet is selected or no PosNumber column is mapped. Field associations are 1-based, so each cell is read at the mapped index minus one. The position number is upper-cased, and blank numbers are skipped. Lookup against the project's positions ignores case.

When a position is missing and importNew is off, the row is only logged as not found. When importNew is on, I create the Position, attach it to the project, and store it with AddEntityToDb before filling it. Anything ImportSinglePosition builds for it, such as a price set, then refers to an existing row. The alternative, storing it after filling, would leave those references dangling.

For existing positions, the short-text check only applies when checkShortText is set and a ShortText column is mapped. A mismatch puts the number into ErrorPositions and skips the row. When askOverwrite is set, a RadMessageBox with Yes/No/Cancel asks per row. This is why the file now needs System.Windows.Forms and Telerik.WinControls. No skips the row, and Cancel stops the loop. Cancel still returns true, since the rows already written stay written. New positions get NewPositionFlag and changed ones get ChangedPositionFlag. Each goes into its list and log level, and only those rows are written back with UpdateEntityInDb. Progress is initialised with the row count and stepped once per row. Any exception is logged through Globals and turns into false.

Tests should cover these points:
- an .xlsx and an .xls file both load with header names as column names;
- the method returns false when PosNumber is unmapped;
- blank numbers are skipped;
- with importNew off, a missing position is logged and not created;
- a short-text mismatch lands in ErrorPositions and leaves the position untouched;
- a row that imports without changes is neither flagged nor saved;
- a new position ends up flagged, listed in NewPositions, and persisted.